On a fresh install the shop owns no character: even the first one, Tom, shows a price of 100 gold and must be bought before anyone can play. The play button is also hidden for any character not yet owned. The first character should be owned and equipped when nothing is saved. Play should always be available, and pressing it on an unowned character should offer to buy that character. Browsing bought hats or shoes should no longer equip them. Once the player leaves a category, the model should wear only what is actually equipped.

Today `getStuffParams` falls back to 0 when nothing is saved, so every character, Tom included, reads as not bought and not equipped. In `show`, `gui.showPlay(d.p.bought)` then hides play on a fresh profile, and the price label shows Tom's cost. There is a second problem in the same method. For non-character categories it calls `wear` and then `equip` whenever the browsed item is bought, so paging through items silently changes the saved choice. Nothing takes a browsed item off when the player switches category, so a hat looked at under the hat tab is still on the model under the shoes tab.

For the default I'd rather put it in `getStuffParams` than write prefs on first launch. If the stored default for character 0 is "bought and equipped" (value 3) whenever the key is missing, every reader agrees without a migration step. One result is that Tom's default can say "equipped" while another character also has a saved equipped flag. `equipped` currently scans from the first index, so Tom would win. Scanning from the last index instead lets a saved choice win over the first character's unsaved default. The saved-prefs tests have to change too: `c[0]` now loads as bought, and explicitly saving it as not bought must persist `false`.

For browsing, I'll drop the `equip` call from `show`, so looking at an item only puts it on the model. I'll add a small `dress` step that takes the category off and puts the equipped item back, if there is one. It runs on the old category at the top of `choose`, and for each accessory type when a new character model is built, replacing the inline `equipped`/`wear` pair. `dress` does nothing for the character type. `gui.showPlay` becomes unconditionally true. The play handler still needs a look, probably so that play on an unowned character opens the would-you-like-to-buy panel and a yes equips the character it buys. While I'm in there, I'll turn `get` into something that returns a `StuffData` with a character's name, price and params copied in. This replaces the tuple, so the call sites read `prefsParams` and `displayName` uniformly.

Edge cases: a character bought but not equipped must not be picked, and `equipped` checks both flags. After `takeEverythingOff`, switching categories must not bring anything back on, because `dress` only wears equipped items. Declining the purchase must leave Tom equipped. Visiting the hat tab and then buying a character from there must not leave a hat equipped or a Cap worn.

The customization tests need rewriting around the new start state. In Browses, Tom shows play, no buy, and `E--`. Kit shows both buy and play. Moving from hats to shoes leaves no Top on the model. In Buys, there is no Tom purchase any more, so the log should name `buyItem character Kit 1`, and the starting gold drops to 10. In Plays, play on Kit opens the panel. No keeps `E--`, with no hat and no Cap. Buying Kit from the hat tab gives `BE-`, still with no hat. Going back to Tom and pressing play gives `EB-` and loads ChooseLevel with the loading panel shown. The take-off test should also switch to the hat tab and back, and assert that nothing is worn and prefs stay `B--B--`.

These cover the fresh-profile default, the play button, the buy-on-play flow, and the rule that browsing never equips or leaves stray items on the model.